The shared FileList control can't yet serve as the Advanced Editor's media library. The editor has to import with its own file filter. It has to refresh its playlist after an import. It has to treat drops from playlist cells as removals, and it has to ask before deleting media that playlists use. At present every host gets the same filter, drop handling and delete behaviour, so the editor can't move onto the shared control.

Today `ImportMedia` always builds the open dialog's filter from `allowedTypes` through `Utils.GetFileTypeFilter`. `Delete` goes straight to collecting the selected icons from `iconsPanel`. The drop handler on `iconsPanel`/`listPanel`/`scrollViewer` marks the event handled and immediately looks for "Shell IDList Array" data. Nothing tells the host that an import finished. The editor needs each of these to behave differently, but other hosts must keep the current behaviour. Since the class is already `partial`, I'll use partial methods (`OnDelete`, `OnDrop`, `OnImported`) instead of events or virtual overrides. When no editor part is compiled in, the calls vanish and nothing changes for the other hosts. Delete and drop take a `ref bool handled` so the editor can take over entirely and return early. For the filter, an optional `filters` parameter that falls back to the existing call with `?? ` is the least intrusive route.

`OnImported` goes right after `Refresh()` and before the error report, so it runs once an import completes, whether or not there was an error. In the drop path, `OnDrop` comes after `e.Handled = true`, so a drop the editor takes stays handled. The companion editor part and the HintBox hook belong with this work. A test should check that a host with no editor part still gets the `allowedTypes` filter and the normal delete and drop behaviour, and that a handled delete or drop skips the default path.